The login-scene sign-up handler no longer compiles against the current shared types. The continue button, the user profile object and the request-error object have moved to different member names, but this handler still uses the old ones. It needs to build again without any change in behaviour. The continue button should still toggle with the form validation. The nickname should still be saved. Success and failure notifications should still report the user's email, their id and a readable error text.

This handler enables the continue button when allConditionsMatched is true and disables it otherwise. It writes the nickname, with every space removed, onto the auth manager's shared user before signing up. It builds a success notification from that user's Email and id, and a failure notification from the RequestError. Right now it reaches these through ButtonInteractability, Nickname, UserId and exception.message. Those member names no longer match the types the project builds against. The button now exposes interactable, the user exposes NickName and UserID, and RequestError exposes readableMessage. The sibling account-creation handler and the verification handler are being moved to the same names, including readableMessage in place of message and ErrorMessage. I want this handler to stay consistent with them.

I'll rename each usage in place rather than adding wrapper properties or adapters. The rest of the codebase is being aligned the same way, and shims would leave two spellings for the same data. The logic stays as it is: the if/else around the interactable flag, the nickname set before the coroutine, and the notification types. One thing still needs a look: whether readableMessage holds text fit for users, or only the content the old message field had. A test should fill the form, confirm the continue button flips with the validation result, and check that the success and failure notifications carry the email, the id and the error text.